The approximate gamma-2.2 colour conversion helpers are inverted. Converting linear RGB to sRGB darkens values, and converting sRGB to linear brightens them, which is the opposite of what their names say. Colours passed through them come out wrong. Each helper should apply the correct direction of the curve.

Right now Convert_LinearRGB_To_sRGB_approx22 raises its input to the power 2.2, and Convert_sRGB_To_LinearRGB_approx22 raises its input to 1/2.2. Encoding linear light into sRGB should brighten mid-tones, which means an exponent of 1/2.2. Decoding sRGB back to linear should use 2.2. So the two exponents are simply swapped. The fix is to swap them back. Each function keeps the same signature and the same float cast over System.Math.Pow, so callers that pass values in the 0..1 range get correct output with no other edits. Callers that compensated for the old behaviour would break, so I should probably search for uses to check.

At 0 and 1 the result is unchanged, since both exponents map those points to themselves. Negative inputs give NaN under a fractional power, as before. A test should check that encoding 0.5 gives a value above 0.5 (about 0.73) and decoding gives one below (about 0.22). It should also check that a round trip returns the input within tolerance.